The P/Invoke declaration for AddPolyLineEx in the LORDERIA hatching reader takes a single float for its point list, so callers cannot pass a polyline's points at all. It should accept a pointer to the x,y float sequence, with a length in floats, matching the object library's AddPolyLineEx.

Right now AddPolyLineEx is imported from LORDERIAHatching.dll with a float pointList parameter. The existing doc comment says as much: it cannot carry a point list the way AddPolyLine does. The native side expects a pointer to a run of floats, so marshalling one float by value hands it garbage where an address should be, and the length argument then describes data that was never passed. The signature is wrong, not just limited.

I'm changing the parameter to IntPtr, so callers pin or allocate a float buffer laid out as x then y per point and pass its address. I'm taking IntPtr instead of float[] because that keeps lifetime and layout in the caller's hands. The comment should state that length counts floats, not points, because mixing those up is the likely mistake. Any call sites that pass a float probably still need updating. A test should pass a known buffer and confirm that every point arrives in order.